Opening a master schedule for editing crashes when the schedule data has no offset entry under that schedule's name. It should fall back to the global offset setting. Saving schedule names also crashes if the schedule file path cannot be resolved or the XML fails to load. Instead, the user should see an error message, and the save should stop without crashing.

In the edit-setup code, the offset is read with `_scheduleData._scheduleOffsetList.FirstOrDefault(n => n._name == name)._offset`. If no entry matches, FirstOrDefault returns null, and the member access throws a NullReferenceException. Schedules that were never given a per-name offset therefore cannot be edited. I'll keep the matched entry in a local and use its `_offset` when it exists, otherwise `Settings.Offset.Value`. That global setting is the natural default here. An empty string would be no good, because the value goes straight into DateTime.Parse. A malformed offset, whether stored or global, still makes DateTime.Parse throw, and I leave that as it is. A test should cover a name with no offset entry and check that the editor gets the parsed global offset.

In the name-saving path, GetScheduleFilePath(null) and XElement.Load(path) run with no guard. A missing or corrupt file takes down the whole UI. I'll wrap just those two calls, show the exception message in a MessageBox titled as a schedule-name save failure, and return early. That way no partial update runs on a root that doesn't exist. A test should make the load fail and confirm the method returns without throwing.